In the arc rendering loop, the flag that picks odd arcs is named `bright`, yet the comment right above calls odd arcs the wide, faint blue glow. Anyone tweaking the effect reads it backwards. The naming should match what the arcs look like, with visuals unchanged.

Right now the loop sets `bright` to true when `n % 2 == 1`. Those arcs get the larger base width of 0.11, the `Glow` color and an alpha of 0.38 scaled by `k`. The other arcs get 0.022 width, the `Core` color and full alpha scaled by `k`. So the true branch is exactly the faint glow the comment describes, and the name says the opposite. Flipping the condition to keep the word "bright" would mean swapping every ternary and risks a real behavior change. Renaming the local to `glow` only touches the name. It then lines up with the `Glow` color it selects.

The new local differs only in case from `Glow`. C# is case-sensitive, so `glow ? Glow : Core` still resolves to the color field. I should check that nothing else in this scope is already called `glow`.

The widths, alphas and taper stay the same. A check should confirm that odd arcs still come out wide, translucent and blue, and even arcs thin and opaque.